In the networked game, turns feel wrong. When the server reports the dice, the piece jumps straight to its destination instead of walking there. Nothing visible times the turn: no turn gauge starts on the player's dice turn or while the buy-land choice is open, so a player who does nothing is never played for. A bankruptcy from the server is ignored: the broke seat stays in play and keeps its lands. The board should walk the piece land by land and time each choice, with auto-play answering when time runs out. A bankrupt seat should drop out and its lands should go back to the bank.

Right now, when a turn-start action arrives, the game handler switches to the DICE state and only enables the dice button when it is my turn. No turn gauge runs. On DICE_ROLL it sets the dice faces and writes the sum into m_nMoveCount. Then it teleports the piece with SetDirectLand(nLandId) and goes straight to MOVE_FINISHED. The buy-land action opens the popup and nothing else. A BANKRUPT action has no case in the switch, so it passes through to ActionFinished unhandled.

The user-info panels are the root of the missing gauge. The scene setup gives each UI_InGame/UserInfo_* panel a BoxCollider when it lacks one, but never an MBGameUserInfo. As a result chessMan.obj_UserInfo may not exist for the gauge or the AI-state calls. I'll add the component in the same loop, under the same "only if missing" guard, so it wakes with the scene and stays hidden until CreateUserInfo shows it. MBChessMan.SetAutoPlay now calls obj_UserInfo.UpdateAIState, so it depends on this too.

For the turn start I'll call a StartDiceFlow helper in place of the inline button enable. That way the button and the gauge start together, and anything else that begins a dice turn can reuse it. The helper's body still needs writing. It should keep the old IsMyTurn check for the button. I also have to make sure it starts the gauge of the seat in turn.

For the dice roll, MBChessMan.MoveToLandByNumber now takes the server's destination land and walks step by step in a coroutine. At the end it calls CurActionFinished and sets MOVE_FINISHED itself. The handler should therefore stop the roller's gauge, set the dice faces, switch to MOVING and start the walk. Then it must return early, so the shared action.ActionFinished(NONE) at the bottom does not close the action while the piece is still walking. The old direct jump and m_nMoveCount assignment go away, because the walk owns the count now. When chessMan is null, the old fallthrough to MOVE_FINISHED stays. One edge case: the walk's last step snaps to nLandIdTo if the count and the server disagree, so the server stays authoritative.

For buy-land, when it is my turn and the panel exists, I'll start the gauge with MBConst.DICE_ROLL_SELECT_TIME. MBAutoPlay.SendEchoTimeOverSelect can then answer on timeout through the BUY_NO_ONWER path. On my dice turn with nothing primed, it rolls the dice through DicePress. That is also why PlayStep no longer needs a primed choice.

For BANKRUPT I'll break out if the piece is null. Otherwise I call chessMan.Bankrupt with its total money, then walk MBLandManager's land list and reset every land owned by that e_Order to MB_CHESSMAN.NULL through ChangeOwner. The flags I pass are false and true. I still need to confirm what those two flags mean and that Bankrupt itself does not already free the lands.

A test should pin down these points. It should drive a networked game through the new EnterGame helper. After a roll, the piece ends on the server's land only after the walk, and the action does not finish early. The gauge runs on my dice turn and during the buy popup. Letting it run out rolls or buys for me. A bankrupt seat leaves no owned lands behind.